When project code generation throws an exception on the compiler thread, the IDE and the ELSAVIA2Cl command-line client keep waiting for a failure notification that never comes. Any exception should be logged, shown in the output window as an error, and reported as a failed generation.

Generate runs on the compiler thread. It raises ProjectGenerating and then does the work, but nothing catches an exception thrown partway through. When one escapes, ProjectGenerationFailed is never raised, and both the IDE and ELSAVIA2Cl wait for that event, so they hang or sit in a generating state. I could add catch handling at each risky step inside the body, but that is fragile and easy to miss when steps are added later. Instead I'll move the existing body unchanged into a private GenerateCode and have Generate wrap it in a single try/catch. The catch logs through ELSAVIAServiceManager.LoggingService, prints exc.Message to _settings.Output as an error, raises ProjectGenerationFailed and returns false.

One edge case needs a check. If the body already raises ProjectGenerationFailed and then something throws after that, listeners get the event twice, so I need to look at what the callers do in that case. The catch also assumes _settings.Output and _project are non-null. A test should force an exception inside generation and then verify three things: the failure event fires exactly once, Generate returns false, and the message text appears in the output.